After a restart, the roll prop screen keeps the rolled prop, but the info label does not reliably keep the text it showed before. It should still show the same description, such as the rolled "50" value, until the race starts and the roll is applied once. Players should see the same roll they had before the restart.

The props test already checks that the roll outlasts a restart. After Restart and StartAtProps with the roll prop costing 350 gold, GameData.randomProp is still the same object as roll.randomPropInfos[0]. It also checks that the race start, through LevelLoad, applies the roll once. What nobody checks is what roll.infoLabel shows after the restart. The label might be re-initialised to an empty or default text on load, even though the stored roll survives. That would leave the screen out of step with the state.

I want the label to be rebuilt from the surviving randomProp, so it shows exactly the text it had before the restart. Clearing GameData.randomProp on load would also put label and state back in line, but it would throw away a roll the player may already have paid for. In the test I record infoLabel.text before Restart and assert it is unchanged afterwards, alongside the Assert.Same check. The later single application at race start then still holds.